When a zip import contains two entries with the same name, for example the same file name in two different folders, the whole job aborts. The second result for that name cannot be recorded, and the error ends up in the job's general catch. Instead, every entry should be processed and get its own result. A repeated name should be made distinguishable so that no entry's outcome is lost or overwritten.

Right now the per-file results go into `resultadoPorArquivo`, a dictionary keyed by `entry.Name`, and both branches call `Add` on it directly. One branch records the "Nº do Documento diferente" outcome when the entry's document doesn't belong to the company. The other records what `ExecuteEntry` returned. `Dictionary.Add` throws on a duplicate key. The existing comment already says so: the same file name in two folders triggers the catch below and kills the whole job. The cause is plain, since entry names don't have to be unique inside a zip.

I could use the indexer so the second result overwrites the first. That silently drops a result, though, and the goal is to keep both. I could also key by full path, but `entry.Name` is what gets reported and logged, and I don't want to change what the keys look like for the common case. So I'll add a small helper that returns the name unchanged if it's free. Otherwise it tries "name (2)", "name (3)" and so on until `ContainsKey` is false. Counting from 2 reads naturally, because the first occurrence stays bare. Both `Add` calls go through it, and I'll replace the comment to describe the new behaviour. The logging keeps using `entry.Name`.

One edge case: a zip could contain a real file literally named "x (2)" next to two files named "x". The loop still only stops on a free key, so nothing throws. The labels just might not match up intuitively. Tests should check that two identically named entries yield two results, keyed "name" and "name (2)", that a third becomes "name (3)", and that the job no longer lands in the catch.